Creating an event or turning a series event into a single event can fail outright when the selected time zone identifier cannot be resolved on the device. Today only a missing time zone is tolerated; other lookup failures, such as invalid time zone data, surface as exceptions. Unresolvable time zones should be treated the same way as missing ones, matching how the game management screen already behaves, so users can still save their events.

Both CreateEventAsync and UpdateSeriesEventToEventAsync resolve TimeZoneViewItem.TimeZone.Identifier through a private FindTimeZoneOrNull helper. It wraps TimeZoneInfo.FindSystemTimeZoneById and returns null only on TimeZoneNotFoundException. Any other failure from the lookup, such as InvalidTimeZoneException, escapes. The rest of each method already has to cope with a null timeZoneInfo, because the helper returns null for missing zones. So the only gap is which failures count as "not found."

Rather than adding another catch clause to the helper, I'll call TimeZoneInfo.TryFindSystemTimeZoneById with an out variable at both call sites and delete FindTimeZoneOrNull. The Try API reports failure without throwing and leaves the out value null, which keeps the existing null contract. It also lets me drop exception-driven control flow. The game management view model makes the same switch, replacing its own try/catch around FindSystemTimeZoneById, so the codebase ends up with one pattern. I'm deliberately ignoring the boolean result because the downstream logic keys off null. I'm not changing how the identifier is read here: unlike the other view model, these methods dereference TimeZone without null-conditionals, and that stays as it is.

A test should pin down three things. A valid identifier still produces the same start and end times. An unknown identifier still lets CreateEventAsync and UpdateSeriesEventToEventAsync run to completion along the null-time-zone path. An identifier whose lookup previously threw a non-not-found error now takes that same path.